The `Main` form's code has redundant casts and hand-written millisecond arithmetic. Examples are a `(String)` cast on a value that is already a string, and day intervals spelled out as `1000L * 60 * 60 * 24 * n`. This clutter makes the code harder to read and review. It should be cleaned up with no change in behaviour.

The two clear-interval constants in `Main` build their values by hand as `1000L * 60 * 60 * 24` times 20 and times 7. Meanwhile the class, or its base `DvsMain`, can probably reach a shared `MillisPerDay` constant. Expressing the intervals in terms of that constant removes the repeated factor. The constant has to be an integral compile-time constant equal to 86,400,000. If it is not, the `const long` declarations would fail to compile or change value, so I still need to check where it is defined.

The preset menu loop casts `resources.GetString(pr.Name)` to `String`. That is a no-op if `GetString` already returns a string, which seems to be the case. The null-or-empty fallback to `pr.Name` stays as it is. Matching cleanups go in the companion file, such as the no-op cast on `string.Format` and the `(ulong)` cast on `selFormat.Size`, which is presumably already `ulong`. A test or a quick check should confirm that the interval values and the preset menu labels are unchanged.